Paste in the editor misbehaves in several ways. If the user answers No to the warning about pasting multiple steps into a parent step, page sizing stays blocked afterward. When a paste fails, nothing tells the user; the log records the failure as "initialized successfully", and page sizing stays blocked. In one placement case, a pasted step is nested as the last child of a top-level step when it should become that step's sibling. Paste should always leave the editor usable, report real failures, and place steps at the right level.

Paste sets _BlockPageSizing to true before it stores the caret offset, and it only clears the flag near the end of the try block. The comment there claims every return comes before that point, but that is not true. When the user declines the "paste multiple steps into a Parent step" prompt, the code returns with the flag still set. When anything inside the try block throws, the catch closes any open change block with EndChange but does not clear the flag. It also logs at Information level with the text "Paste() initialized successfully.", which hides the real exception.

I won't move the flag or restructure the method around try/finally. The success path clears the flag at a specific point, after the caret is restored, and I'd rather not change that ordering. Instead, I'll clear the flag explicitly on the No return and in the catch. The catch will also log the exception at Error level and show the user a "Paste failed." message box with the exception text, matching the existing clipboard error dialogs. The EndChange swallow for the no-open-block case stays as it is. The Cut path has the same problem on its clipboard-failure return and needs the same fix. The copy path should keep each step's key on the clipboard duplicate, probably so that Paste can place steps by level.

For placement, the branch where no climb happened inserts into parentX at WorkflowSteps.Count, which makes the step the last child. In that case parentX is probably a top-level step, so the step belongs right after it in Workflow.WorkflowSteps, at IndexOf(parentX) + 1.

Tests should cover these cases:
- Declining the prompt leaves page sizing unblocked.
- An exception during paste unblocks sizing and shows the error dialog.
- Pasting multiple steps with no climb puts the step immediately after its top-level parent, not inside it.